The storage read/write/erase worker on the internal tool page is hard to follow because of its local names. The command buffer is called TrashData even though it carries real commands. The progress text is named after EEPROM files even though it also describes erase ranges. The size-query reply fields have names that say nothing. A couple of locals are declared and never used. The drag-and-drop handler has the same problem with a bare str array. I want these names to say what the values are and the dead locals gone, with no change to what the printer receives or what the user sees.

The worker first builds a progress prefix. It picks one of three resource strings according to the function index and formats it twice: the first pass writes the retry text into slot {0} and puts a literal "{0}" back into slot {1}, and the second pass fills that slot with the file name or the start-address and size range. It then sends the size query, sub-command 0, and splits the reply on commas. Fields 1 and 2 are parsed as hex and checked against the page with CheckStorageSize. After that it loops over sub-commands 1, 2 and 3 for read, write and erase. Every command string is encoded to ASCII into a buffer called TrashData and written to hInterface. Nothing about that buffer is trash. It is the command itself, so I am renaming it cmdBytes.

progressStr_eeprom_file is just as misleading. In cases 2 and 4 it holds an address range, and in the sync-failure path it is deliberately set to empty so the caught exception shows only the sync message. I am renaming it progressStr. I have to change every use together: the connect-failure SetErrorProgress, the start and finish SetProgress calls, the clear before the throw, and the outer catch. If I miss one, it either fails to compile or, worse, refers to a different variable. Along the same lines, ssp becomes replyFields, and maxflashsize and maxblocksize become printerTotalSize and printerBlockSize. The "max" names suggested upper limits, but these are the printer's reported total size and block size that get compared with the page.

SendDataBuffer is copied from parent but probably never used in this method, and remainsize is declared and never assigned or read here. I will drop both. If either turns out to be referenced further down, the build will say so, and I will keep it. I am not switching to more expressive types or pulling command building into a helper, even though the repeated "\x1B\x1Bstorage" concatenations invite it. A helper would change the structure of code that talks to hardware, and this pass is meant to leave the wire format byte-for-byte identical.

The (long) casts on SetProgress(current, myStream.Length) are redundant: Length is already long and current is an int that widens. The one thing I still need to check is that SetProgress has no overload that would catch the call differently once the cast on current is gone. The (long, long) overload should still be chosen because the second argument is long.

In the drag-and-drop handler, str becomes paths. The loop still skips entries that are not existing files, reports errors per file, and only adds items when the effect is Link. The files that change alongside this make the same kind of change: removing a redundant object cast and a ternary, collapsing result temporaries, replacing a bare 2000 with a named command count, and renaming errorCount to commandCount where it actually counts commands. I will keep the style consistent with those.

Since behaviour must not move, tests should pin down the observable outputs. For each function index, the progress string should come out the same, including the double-format trick with the retry text and the file name or address range. The exact ASCII bytes of each storage sub-command for given type, address and length should be unchanged. Parsing a sample size reply should still read fields 1 and 2 as hex and reject a mismatch with the sync message and no prefix. A drop that mixes a folder and files should add only the files.